Printing a money transaction currently requires a copy count even when the caller only wants the usual print dialog, so every such call has to spell out a zero. Calling Print with no argument should simply open the dialog, and the helper's unused imports should be tidied away.

Print(short copss) has two modes, as its summary describes. A positive count prints that many copies straight away with no dialog. Zero or a negative count opens the print dialog and prints only if the user confirms. The dialog path is the common one: the new billing page passes 0 explicitly. Giving copss a default of 0 makes a bare Print() mean "ask the user". A separate parameterless overload would do the same, but the default is simpler. Existing Print(0) calls and explicit positive counts still compile and behave as before, and a negative count still falls into the dialog branch.

While I'm in the file, I'm dropping the usings for ZaldeTro.Dranerel.dto.moneytrasanction and MelveRo.Classes.FensatixException. They are probably unused here, and a neighbouring helper is losing the FensatixException import too. A build will confirm that nothing still depends on them. A test should pin down that Print() takes the same path as Print(0) and that a positive count bypasses the dialog. The dialog itself is awkward to drive headless, so swapping the PrintController, as the barcode test does, suits the direct-print path best.